The warehouse list DTO's constructor sets cost-price policy and restock supplier search defaults that don't match the edition DTO or the warehouse bus messages. A new warehouse should get the same default purchase, production and restock policies whichever of these objects creates it.

Today the list DTO's constructor sets PurchaseCostPricePolicy to NoCostPrice, ProductionCostPricePolicy to NoCostPrice and RestockSupplierSearchMode to NotSpecified. It sets TransferCostPricePolicy to OriginCostPrice. The edition DTO uses different values: UseWarehouseCostPrice, UseDestinationWarehouseCostPrice, SumOfComponentCosts and Inactive. The bus messages use DeliveryNoteLine and None. Some of these names may not be actual members of the enums, so I need to check the enum definitions. I will settle on PurchasePrice, ProductionCost and SupplierSearchMode.Default, and keep OriginCostPrice for transfers. A no-cost default would quietly leave purchases and production without a cost price, so I prefer real policies.

The edition DTO and both bus messages need the same values. The comments in those messages still name None and DeliveryNoteLine, so they need rewording. A test should build the list DTO, the edition DTO and both messages, then assert that their policy defaults match.